The style applier file reaches the PowerPoint application through an import alias, DesignerApp, that points at Engine.PowerPoint.Application. The alias hides which object is really being called and adds an indirection readers have to chase. I want the live-preview compatibility check and the undo helper to name the application object directly, and their behaviour must stay exactly the same.

Right now the file has an import alias, DesignerApp, for Engine.PowerPoint.Application. I can see it used in two places. IsSystemCompatibleWithLivePreview reads ActiveWindow and its Selection from it. Undo calls CommandBars.ExecuteMso("Undo") inside a Try that logs any failure through Log.Error. The alias tells the reader nothing more than the full name does, and it sets this file apart from code that refers to the application object directly. This is a readability cleanup, not a bug fix.

I will delete the alias import and write Engine.PowerPoint.Application at both call sites. Both names bind to the same member, so nothing at runtime changes, and the error handling in Undo is untouched. The one risk is a third use of DesignerApp elsewhere in this file. With the import gone, any such use stops compiling, and a build will catch it. I also need to be sure the fully qualified name resolves the same way from inside the PowerPoint.ShapeManipulation.ShapeStyles.StyleApplier namespace, because the alias was probably resolved from a different context. A successful build settles that. No test needs to change. The live-preview check and the undo path should simply behave as they did.